Converting an item between quality grades has no popup that ties the pieces together. Each grade row can already be shown, but there is nothing that lists every grade of the selected item side by side, marks the one the player picked, and refreshes all the counts after a conversion. Players need that screen so they can see their stock per grade and convert from one place.

ConvertItem already exists as a per-row component and implements iMessageBox, but nothing owns a set of those rows. I'm adding an ItemConvert MonoBehaviour in the same file. Its Show takes the selected ItemInfo, clears the grid with Util.DestroyChild and clears its own list, then loops over Server20.eItemQuality from C up to but not including S. For each grade it makes a shallow copy of the item with itemQuality overridden, instantiates the "ConvertItem" UI prefab under the grid, and calls Init with that copy, the scroll view, itself as parent, and a flag that is true only for the grade matching the original item. Because S is excluded by a strict less-than, the top grade never gets a row; that is intentional. Copying with ShallowCopy(false) rather than mutating the passed item keeps the caller's ItemInfo untouched.

After a conversion several rows' counts change at once, so UpdateCount on the popup loops over every row and calls its UpdateCount. The popup is the parent so a row can trigger that refresh. This means ConvertItem.Init probably needs to accept an ItemConvert parent and expose UpdateCount, and that still needs checking. OnClick_Close plays the click sound and closes through MessageBoxManager with Close. A test should confirm one row per grade below S, exactly one row flagged as selected, and that the counts refresh after a conversion.